The loads class exposes its list of load types through a public property misspelled "TypeOfLoadDataSoruce". It should be spelled correctly, matching its backing field and the RefreshTypeOfLoadDataSource method, so the name reads clearly and can be found by search.

The property on the loads class that returns the typeOfLoadDataSource ArrayList is named TypeOfLoadDataSoruce. Every caller repeats the typo. The main form uses it when it binds typeOfLoadComboBox.DataSource in several places and when it appends the USEREDITEDLOAD entry. The dialog's okButton_Click walks its DictionaryEntry items to reject duplicate names, and the doc comment above that handler repeats the typo too. Behaviour is fine; only the name is wrong.

I rename it outright rather than keep the old name as a forwarding alias, since all the references sit in this project and an alias would leave the typo alive. The rename must be done in one step: the property declaration, every binding and Add call in the main form, the foreach and the comment in okButton_Click. I still need to search the rest of the project for leftover uses, including any outside the ones I know. There is no logic to test. A build that compiles cleanly is the real check, along with confirming the combo box still fills and the duplicate-name check still fires.